Across the codebase, many ordinary methods and event accessors are forced out of JIT inlining. This happens even though nothing depends on it: helpers, converters, AutoCAD utilities, and the FilterBuilder clause events. That adds call overhead and clutter for no benefit. The wanted outcome is that these members behave as normal methods, which the runtime may inline freely, with no change to what they do.

In this file, the add and remove accessors of the FirstClauseAdded and ClauseAdded events each carry MethodImpl(NoInlining). Each accessor runs a compare-and-swap loop on firstClauseAddedHandler or clauseAddedHandler, retrying until current equals original. Nothing in that loop needs its own stack frame. No stack-walking, caller lookup, or reflection on the frame appears in these bodies. So the attribute only stops the JIT from optimizing. The same pattern shows up in geometry helpers, type converters, Xrecord storage, dialog behaviors and dynamic compilation. I want to remove it project-wide in one pass rather than judge each file separately.

Here the attributes are written fully qualified, so there is no using directive to drop. In files that import System.Runtime.CompilerServices only for this attribute, the import can go too. Before I delete an import, I have to check that nothing else in that file uses that namespace. The accessor bodies stay exactly as they are, so subscribing and unsubscribing keep the same thread-safe semantics. A test should subscribe and unsubscribe handlers on both events, including from several threads. It should then confirm that raising the event invokes exactly the handlers that are still registered.